In StageSwitch, the hacking percentage is kept in a field called `num`, which says nothing about what it holds. Give it a name that says it is the hack progress, so the hacking logic reads plainly. Behaviour and the on-screen "HACKING ... n %" text must stay exactly as they are.

Right now, while hacking, the update adds Time.deltaTime to clock and sets `num` to clock times 33.3333. If `num` goes above 100, it is clamped to 100 and the Hack coroutine starts. If it drops below 0, it is clamped to 0. Then `num` is put into the message string. The name is the only problem. `num` is one of several vague locals and fields in the project. I'm renaming similar ones elsewhere, like a parent name `n` and a spark position `vt`, so this fits the same cleanup. I'll call it `progress`, because the comment above it already describes it as progress.

This is a pure rename inside the class. The field declaration, both clamps, the comparison against 100 and the message all have to change together. The 33.3333 factor, the thresholds and the message text stay as they are. `num` is private by default. Still, I'll search for any other use within StageSwitch, so nothing is left pointing at the old name. A test should only confirm that the message and the timing of the Hack trigger are unchanged.